When the UI is dumped, a portrait's parts print under bare names such as "Head". If several portraits are on screen at once, nobody can tell which profile a line belongs to. Each portrait part's line should carry the name of its profile.

ShowUI walks the hierarchy recursively. For each active transform that has visible text or an enabled image with a sprite, it writes "ui " + t.name + ":" + shown. Portraits are built from a parent object whose name ends in " Profile", for example "Anarg Profile". Its children, like "Head", are named generically, so output from two portraits can't be told apart. I don't want to rename the objects. Instead I'll pass the owning profile down the recursion as an optional owner prefix that defaults to empty. When a transform's name ends with " Profile", its children get that name plus a space as their prefix. Every other transform passes on the owner it was given, so deeper descendants keep the prefix.

The line for the profile object itself stays unprefixed, since it already names itself. If one profile sits inside another, the inner name replaces the outer prefix rather than stacking with it. A test should check that a child of "Anarg Profile" prints as "ui Anarg Profile Head:…", and that lines outside any profile look the same as before.